The catalog builder code is hard to read because of its local variable names. In `CreateCatalogDataset`, a variable called `profibusDpv` also holds the DPV1 and HART protocol ids. Rows are numbered `protocolRow2` and `protocolRow3`. The category list is misspelled `dtmCatergory`. The event accessors use `eventHandler`/`eventHandler2`/`value2`, and every cleanup method names its row snapshot `array`. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour must not change at all: the same seeded rows, the same cleanup results, and the same event subscription semantics.

The `buildAllFinished` event has custom add and remove accessors. Each one runs a compare-and-swap loop. It reads the field, combines or removes the handler, and calls `Interlocked.CompareExchange`. It retries while the returned delegate differs from the one it started from. The logic is right, but the names `eventHandler`, `eventHandler2` and `value2` hide which one is the value last observed in the field and which is the value the swap expects. I'll rename them to `current`, `expected` and `updated`. With those names the loop condition `current != expected` reads as what it is: keep retrying while another thread changed the field in between.

`CreateCatalogDataset` seeds three protocols: ProfibusDpv0, ProfibusDpv1 and Hart. One Guid local is reused for all three, and it is named `profibusDpv`. By the time the HART block runs, that name is simply wrong. I'll call it `protocolId`. The three row locals are numbered for no clear reason. Each lives only inside its own `if` block, and C# allows the same name in sibling blocks that do not overlap, so all three can be `protocolRow`. That makes the blocks textually identical apart from the category assignment. The category loop has the misspelled `dtmCatergory` and a generic `text`. They become `dtmCategories` and `category`.

I thought about pulling the repeated protocol block into a small helper, since the three copies now match. I'm leaving that out on purpose. The goal is readability with zero behavioural risk, and a rename-only change is easy to check line by line. A helper would also raise questions about naming and where it should live. That belongs in a separate step.

Each Remove/RemoveUnused method copies the table's `Rows` into a typed array before enumerating. The existing comment explains why: deleting rows while enumerating the live collection would break the enumeration. The snapshot local is called `array` everywhere. I'll rename it to `rows` in the DeviceVendor, Protocol, DTMInfo, DTMVendor, DTMType, DataSetFormat and DeviceClassification methods. The copy-then-iterate pattern stays as it is, and so do the per-row loop variables. Those already carry meaningful names such as `protocolRow` and `dTMInfoRow`.

What needs care is that nothing beyond names changes. The sequence of `Delegate.Combine`/`Delegate.Remove` and `CompareExchange` argument order must stay identical: location, new value, comparand. Swapping `updated` and `expected` by accident would compile but quietly break the event. Likewise `protocolId.ToString("D")` must still be passed to `GetWellKnownNameForBusCategory`, and `FindProtocol` must still be checked against the reassigned id before each insert. The renames are all local to their methods, so no other code depends on them. Nothing outside this file should need updating, though a quick build will confirm that.

Tests should pin down the behaviour the renames must preserve. A freshly created catalog dataset should contain exactly the three seeded protocols, with their resolved names, and one DTMType row for each `DtmCategory` enum name. Subscribing and unsubscribing several handlers to `BuildAllFinished`, ideally from multiple threads, should leave exactly the expected invocation list. Each cleanup pass should still drop only unreferenced vendors, protocols, DTM infos, DTM vendors, DTM types, dataset formats and orphaned classifications. If such tests already exist, they should pass unchanged.